When the XChart element initializes, it measures the same text twice with ChartContainer.Graphics.MeasureString, once for height and once for width. It should measure once per initialize and use that size for both buffered values. The width should keep its truncation and the height its ceiling, so sizing stays exactly as before.

Right now InitializeElement calls MeasureString with the same text and font two times. It takes the ceiling of the height for BufferedTextHeight. It truncates the width into bufferedTextWidth, spread awkwardly over several lines. Both calls get identical inputs, so the second one is wasted Graphics work that runs on every initialize. It also makes a reader wonder whether the two results could differ. I'll store the result once in a SizeF and take both values from it. The PlotChart variant has the same duplicated call and gets the same treatment, and there it keeps adding Limits.MeasureLabelOffset to the width.

I'm deliberately leaving the rounding alone. The comment says the width is truncated here but rounded up in AutoUpdateExtent, which can cause a one-pixel resize on the first auto update. Fixing that mismatch is a separate behavioural change. ChartContainer.Graphics still has to exist before the base initialization runs, and that doesn't change. A test should check that BufferedTextHeight and bufferedTextWidth come out the same as before for a given text and font, including fractional sizes.